In the list of sub-items built in the UI, each entry's "Color" frame is only ever hidden when `num` is 3 and is never shown again. Because list children can be reused, entries in other modes can end up with the frame missing. The frame's visibility should always match the current mode.

While filling each child row, the code sets the name label, sets the icon through `UIResourPath.SetAllIcon`, and then looks up the "Color" `UISprite`. It calls `SetActive(false)` on that sprite's GameObject when `num == 3` and does nothing otherwise. That one-sided toggle only works if every child is freshly created with the sprite active. If children are pooled or reused across calls, which is probably the case here but still needs a look, a row hidden during a `num == 3` pass keeps its frame hidden when the list is rebuilt with another value.

The fix is to set the active state both ways from the same condition, `SetActive(num != 3)`. I prefer that to adding an else branch because it is shorter and keeps the rule in one expression. Nothing else in the row setup needs to change. A test should build the list with `num == 3` and then rebuild it with a different value, and check that the Color sprite is hidden in the first pass and visible in the second.